The shared helper class that every Web API controller relies on has an unclear name that says nothing about its role. Controllers across the ILAS, GLAS and AgencyManagement areas hold an instance of it, use its nested delegate type for their request logic, and call its static method to decode incoming parameters. Anyone reading or adding a controller cannot tell from the name what it is for. The helper should carry a descriptive name that reflects its job of handling REST API requests, and every controller should use it. Endpoint behaviour and responses must not change.

Right now each controller, for example the top-up request controller under the `api/ILTopUpRequest` prefix, keeps a field `RestApi` created as `new SelleVio()`. Each action declares its body as a `SelleVio.ControllerLogic` lambda. Where parameters arrive encoded, the action decodes them with the static `SelleVio.GetDecodedValue`: `o` and `p1` through `p4` in the top-up `GetLookUp`, `AsAtDate` in the renewal inquiry, `AsONDate` in issued policies. The name `SelleVio` is unclear. The field is already called `RestApi`, which suggests what the class does, but the type name itself gives no hint.

The fix is to rename the class to `RestApiHandler` and update every reference. I could add a `using` alias or a thin subclass under the new name and leave the old type alone. That would mean two names for one thing, and new code could still pick up the opaque one. A straight rename leaves one name only, and the compiler will find any reference I miss.

The references take a few forms. There is the field type and constructor. There is the nested delegate type, which appears qualified as `SelleVio.ControllerLogic`. There are the static `GetDecodedValue` calls. Most controllers assign a lambda to the delegate. `DayEndPprocessLogController` instead constructs it explicitly with `new SelleVio.ControllerLogic(delegate () ...)`, so both the declared type and the constructor there need the new name. The local variable names differ between controllers (`ControllerLogic`, `ctrl`, `objControllerLogic`, `output`), and those are unaffected. I keep the field name `RestApi` as it is, so how each action hands its logic to the helper stays textually the same apart from the type.

Beyond these controllers, I have to rename the class definition itself. I also need to sweep the whole solution, since more controllers and perhaps helper classes use it. I should check for anything that refers to the type by string: reflection, logging that prints the type name, or configuration. The compiler won't catch those, so they still need a look. If the class lives in its own file, the file name should probably follow the class name too.

The behaviour must stay identical. The decode calls keep the same arguments and the same order. `Sanitizer.SanitizeObject` still runs afterwards where it did before. The model building is untouched, including the ILPolicyLapseInquiry default of `"0"` for an empty `p1`. The comment in the day-end log controller about `p1` and `p2` being passed on as raw date strings stays true after the rename.

For verification, the first check is that the solution builds with no remaining reference to the old name. A test should pin down that `GetDecodedValue` returns the same output for the same encoded inputs, including null or empty values, since many actions pass optional parameters. A smoke test should also confirm that a representative endpoint per area returns the same response shape and status as before. Examples are the top-up `GetLookUp` and `PostRecord`, the AML inquiry lookup, and the production/commission updates.